If an NPC dialog event is undone before its UI prefab finishes loading, the dialog still shows up once the load completes and stays on screen. Undoing or skipping the event should prevent that dialog from appearing at all, so no orphaned UI remains.

Right now FireEvent queues an asynchronous PrefabLoadTask for "UI/NpcDialogUI" with OnDialogLoad as the callback. UndoEvent only recycles dialogGameObject if it is already set. If the undo happens while the load is still pending, dialogGameObject is null, so there is nothing to recycle. Later the callback fires anyway, assigns the object, moves it to layer 20 and sets up the dialog. Nothing ever removes it. I could try to cancel the queued task in ABManager, but I don't know whether that API supports cancellation, and that would need checking. A simpler fix is a local flag. FireEvent sets it to true and UndoEvent clears it. OnDialogLoad checks the flag first, and if the event was undone it recycles the delivered object (when it isn't null) and returns.

The edge cases are a null object arriving from the loader, and firing again after an undo. The second works because FireEvent resets the flag, though if two loads overlap, the stale one probably still gets through. A test should undo between fire and load completion and check that the object is recycled and no dialog stays visible. It should also check that a plain fire still shows the dialog.